In the CAN validation that checks controller IDs per config set, the local flag that records a gap in the ID sequence is named `isaBnormal`. The name is misspelled and vague, so readers cannot tell what it tracks. Rename it so the purpose is clear. The validation behavior and the error reported must stay exactly the same.

The validation loops over `dicValErrs` and the `CanConfigSet` containers, comparing `countElm` against `tempId`. When they differ, it records `maxNumberOfController` and `entContainerPath`, sets `isaBnormal`, and breaks. Later, if the flag is set, it clears the flag, marks the result as an Error, and formats `CanResources.ERR080038`. The existing comment says the flag is cleared so that a later config set or ID kind is reported only when it has its own gap. So the flag means "an ID gap was found". The odd casing of `isaBnormal` hides that meaning.

I'll rename it to `hasIdGap` at all four spots: the declaration, the assignment in the gap branch, the check, and the reset. This is a pure rename of a method-local variable, so nothing outside the method needs to change. Existing tests should still pass. A test with a gap in one config set and no gap in the next should still produce exactly one ERR080038 message.